On the addition (purchase) voucher, typing part of a supplier's name in the name box and pressing Enter opens the account picker, but choosing a supplier there does nothing to the voucher. The supplier code, name and tax flag are not filled in, so the voucher is saved without the chosen supplier. The picker should fill those three fields from the chosen row, listing suppliers only. The issue voucher must not inherit that supplier, because it shares the same picker.

Today the Enter handler on `ac_name0` in `f_purch` sets up the shared `acount_in` form. It sets `frms.Text` to "f_sale", puts "مورد" in `ac_kind00` and copies the typed text into `s1`. Then it calls `ShowDialog()` and ignores the result. Because of the "f_sale" tag, the picker probably treats the pick as belonging to the sales/issue form. Whatever it writes back goes to the wrong form, or goes nowhere, and the purchase voucher's `ac_code0`, `ac_name0` and `ac_tax` stay as typed. That is the bug. The wrong tag could also make the issue voucher pick up the supplier, which is the mirror of it.

I will set `frms.Text` to "f_purch" and also put "مورد" in `s2` so the search is limited to suppliers. Then I will check whether `ShowDialog()` returns `DialogResult.OK`. If it does, I read the first selected row of `acount_in.ListView1` directly: column 2 is the code, 3 the name and 4 the tax flag. I prefer this to relying on the picker pushing values back by form name. It keeps the purchase form in control of its own fields, and other forms cannot be touched. What still needs a look is whether the picker returns OK only when a row is selected. If it can return OK with no selection, `SelectedItems(0)` would throw. Cancelling should leave the typed text alone.

The test adds a supplier tagged with a unique suffix and types part of its name. It sends Enter via `OnKeyDown`, and a dialog hook selects the first listed row. It asserts that exactly one row is listed and that code, name and tax are filled. Then it saves and opens an issue voucher, checking its employee fields are empty, and confirms the saved `f_purch` row carries the supplier.